In the F6 column settings, asking for a table's columns with the lock check turned on should list only the columns that the current user's group has a view right on. Columns whose right belongs to another group, or whose right is marked not viewable, must stay hidden. When no rights have been granted, nothing should be listed.

ListTableColumnSetting already returns column settings by table name; the existing test shows a known column coming back by name and an unknown one giving a null ColumnName. With WihtChekLock set, though, the filter needs a source of view rights and a current user to compare against. I keep the rights on clsFennotroLock as one static list exposed through formAuths, so every instance reads the same entries, and I take the user from clsPublicUtilityVariable.point through geUserID. Before login that value is -1 and matches no entry. The repository holds no rights data, so an empty list has to grant nothing rather than everything. I still need to check how a lock name such as "sal" lines up with the "Sal" column, probably by a case-insensitive match.

The test for "_group" should first expect an empty result with no rights. It then adds three rights: one viewable for group 7, one viewable for group 8, and one for group 7 with Isview false. Only "Sal" should come back. Because the list is static and point is global, the test must clear the list and restore point in a finally block, so other tests are not affected.